About twenty public properties on the Asortymenty_wg_rodz_obr_1_6 form use English names such as ShowDomesticPurchase, FirstPurchase, MaterialFrom and Key. Every related member uses the parameter's own name instead: the backing field, the dirty flag, the Format* and *_String members, and the checkbox control. This makes searches and renames unreliable, and it breaks with the rest of the class, where parameters like ve_SyZak_od and ve_Bez_wyrozn are exposed under their parameter names. Each parameter property should go by its parameter name (ve_ZakKr, v_1_zak, ve_NaMat_od, ve_Klucz and so on). Behaviour, dirty tracking and change events must stay exactly as they are.

Each boolean option on this form is built from the same pieces. There is a field_ve_X, an isDirty_ve_X flag, a *ChangedHandler event, a Formatve_X member, a ve_X_String wrapper and a CheckBoxve_X control. The public bool sitting between them, though, has an unrelated English name: ShowDomesticPurchase for ve_ZakKr, ShowPrp for ve_PRP, FirstStock for v_1_mag. The string property Key does the same for field_ve_Klucz. The get-only range ends MaterialFrom/MaterialTo and KindFrom/KindTo do it for data_ve_NaMat_* and data_ve_Rodz_*. The doc comment on ShowDomesticPurchase even warns that a rename has to follow the field, flag and handler names. The parameters declared elsewhere in the partial class already follow the other convention: ve_SyZak_od, ve_D1_od and ve_Bez_wyrozn are named exactly after their data_/field_ members.

The fix is to rename each public property to its parameter name. The field, flag, event and setter logic stay untouched. I could instead add the parameter-named properties as aliases next to the English ones, but that leaves two public names for one value, and both would be virtual and could be overridden separately. I could also rename fields, flags and handlers to the English names, but that touches far more code. It would also break the Format*/ _String/CheckBox naming that every other parameter on the form shares. Renaming the single outlier member per parameter is the smallest consistent step.

The *_String wrappers must keep going through the property rather than the field, because that path sets isDirty and raises the event when text is entered. I only swap the name inside them and update the comment on ve_ZakKr_String to match. The same goes for the summary comments on ve_ZakKr, ve_MFP, ve_MFR, v_1_zak, v_1_mag and the range pairs. The range ends stay get-only.

Other code has to follow. In the CheckedChanged handlers, assignments such as ShowDomesticPurchase = CheckBoxve_ZakKr.Checked become ve_ZakKr = …. In the dirty-reset block, MaterialFrom.isDirty_NZ_asortymentu and the other range-end resets move to ve_NaMat_od, ve_NaMat_do, ve_Rodz_od and ve_Rodz_do. Where the plant and warehouse programs run, the arguments and results use v_1_zak and v_1_mag. The class implements an interface, so I still need to check whether any interface members declare the old names. Anything that binds by property-name string, and any subclass overriding these virtual properties, also needs a look. The properties are marked DesignerSerializationVisibility.Hidden, so designer-generated code probably does not store them.

One edge case is Key becoming ve_Klucz. Its comment ties it to Formatve_Klucz having to match the "X" mask, and that mask stays unchanged. Another is that the new names must not collide with anything already in the partial class. The newly declared members (ve_SyZak_*, ve_SyMag_*, ve_D1_*, ve_D2_*, ve_Bez_wyrozn) are different names, but a build across all partial files is what confirms it.

A test should pin down that the behaviour is identical under the new names. Setting ve_ZakKr_String to "X" should make ve_ZakKr true, set isDirty_ve_ZakKr and raise ZakKrChangedHandler exactly once. Setting the same value again should raise nothing. Toggling CheckBoxve_SprzKr should update ve_SprzKr. The reset routine should clear isDirty on ve_NaMat_od and ve_Rodz_do. After the plant step, v_1_zak should hold Prog_1_Zaklad_PROC.RET_1_zaklad before the warehouse step reads ve_SyZak_od.